Once a player rides the zip line to its end, its PlayerController stays disabled, so it is stuck on the landing and can never finish the race. The player should get its controls back on arrival, so it can jump off and keep racing to the finish.

Right now the OnTrigger handler in ZipLine sets startMoving, remembers the mover and disables its PlayerController. Update then lerps the mover toward endPositionTransfrom and clears startMoving once it is within 0.2 units. Nothing ever turns the controller back on, so the player freezes at the end. The natural place to hand controls back is that same arrival branch, where I already know the ride is over. It should be re-enabled there, and not with a timer or anywhere else.

One catch: the arrival check runs every frame while the mover stays near the end. So I also make it require startMoving. That way the controller is re-enabled exactly once, and the ZipLine doesn't keep forcing it on later. The test should wait for player.enabled to come back within a short window and check the position is within 0.2 of ZipEnd. Then it should check the player can land, jump off the wall, and show up among the four winners. That last step probably also depends on the GameManager placement code handling each last-place case exclusively.